The FindByPK overloads on CS take an extraWhere argument, but none of them use it. The lookup returns the row for the key code even when the caller's extra condition rules it out. The same gap exists in the FindByPK overloads of several other entities. Callers that pass a condition, for example to respect a filter, expect it to apply. FindByPK should then return null when the key matches but the condition does not.

Right now each CS FindByPK overload calls findByPK with the code and then FirstOrDefault on the result. The string overload, the PK overload and the object[] overload all drop extraWhere, and the doc comment even says the argument is not applied. The object[] overload reads only pks[0] through Convert.ToString, so an empty array still throws IndexOutOfRangeException. That behaviour should stay.

My fix is to keep the query from findByPK and chain a Dynamic LINQ Where(extraWhere) only when extraWhere is non-null. That way a null argument gives exactly today's query. I could make the PK and object[] overloads forward to the string overload, as the sibling entities do. Instead I apply the same guard inline in each, which keeps this file's structure. The doc comment has to change to describe the new behaviour. The other entities' FindByPK methods need the same treatment, including the forwarders that now pass null. Tests should check three cases: a matching condition returns the row, a condition that excludes it returns null, and a null extraWhere behaves as before, through all three overloads.